When an outline has exactly 99 points, splitting it into polybeams produces an extra last piece holding only the shared joint point. That degenerate piece gets saved as a polybeam and, when connecting is on, gets joined too. It should come out as a single piece with no joins.

The splitting loop closes a piece at index 98, 196 and so on. Per the comment, it repeats the closing point as the first point of the next piece, so neighbouring pieces share a joint. After the loop, whatever is left in `Holder` is always added to `FinalList`. With 200 points that tail has 4 points and is fine. With 99 points, the piece closes on the very last point and `Holder` restarts with only that shared point. That one-point list is then saved as its own polybeam, and with `connect` set it probably also gets a weld or assembly.

I'd rather not change the restart logic inside the loop. The shared-point behaviour is correct for every count whose last point is not a closing point. Guarding the final add with `Holder.Count > 1` handles the leftover cleanly, and it also skips an empty holder. I'll extend the comment to mention the dropped piece.

The test should be parameterised by point count and expected lengths. 99 points with `connect` 1 should give a single piece of 99 and no joins, while the existing 200-point cases still give 99, 99, 4. The joint check should be generalised so that each piece's last point equals the next piece's first point.